Opening the committee master or the board meeting master from the main window does not look up the company being worked on or the financial year chosen. So existing meetings are never found, and the launcher cannot decide properly between the update form and a blank master. The launchers should ask for the current company's meetings for the selected year.

Right now DeploydetailsClass.EntityNumber and Financial_year are bare shared Object fields. Nothing I can find assigns them, so OpenCommiteemas and OpenBoardMeetingMaster pass Nothing to GetRecordNew. They also pass the two values in the order year, then entity. The result is then checked for a table called "Table", and that is probably not what the BLL returns. I'll make both members read-only Integer properties. EntityNumber will return CLSCompny.c_CompId and Financial_year will return FormUtil.FinancialYear. Reading the live values on each call is better than copying them into fields at startup, because a copy would go stale once the user switches company or year.

The callers have to change with this. The argument order becomes entity, then year. The table names become "tblMeeting" and "BoardMaster". The uc_MdiMain launchers should use the same sources instead of MiV.Var, and CommiteeUpdate's GetChamberID and MDIparent1 should return the company and the main form. OpenBoardMeetingMaster still reads Tables without checking the result for Nothing first, and I'm not changing that here. A test should show that, when the company has no meetings, OpenCommiteemas opens a blank Frm_CommiteeMaster as an MDI child of the main window with a SAVE button.